Today the weapons input has no way to pick a target or trigger the aero dodge from the controls. Pressing "Target" should select the best target of the kind the current weapon guides to: ground for ground weapons, air otherwise. Pressing "Dodge" should fire the fighter's aero dodge if it has one. Also, closing the weapon wheel switches weapons even when there is no wheel.

Right now the input handling covers direct weapon switching and the Special button, but nothing reads "Target" or "Dodge". Guided missiles now take the shooter's locked target at launch, so the player needs a way to choose that target. I'll read fighter.currentWeaponInfo and treat it as ground-only when its guidanceAspect is Ground. I fall back to air when no weapon info exists. Then I set fighter.guidedTarget from fighter.GetBestTarget and play targetSound. Lock-on itself stays with LockOn rather than being done here. Dodge sends "Fire" to fighter.aeroDodge, guarded by a null check because not every fighter carries one.

Separately, the wheel-close path calls SwitchToWeapon(weaponWheel.activeSlot-1) before the null check on weaponWheel. That call should move inside the guard. Tests should cover three things: Target picks a ground target when a Ground weapon is selected and an air target otherwise, including when there is no weapon info; Dodge does nothing without aeroDodge; and closing the wheel with a null weaponWheel no longer throws.